The per-file status grid in the analyzer view tallies mails in the Mail column (index 2), and contacts already add to that same column. Every other item type still bumps its own separate column (indexes 3 to 6). So a file's total is split across columns, and the grid disagrees with how contacts are counted. All item types should add to the Mail column, so that each file shows one total of everything processed. The related status grids elsewhere in the app should follow the same rule.

In this view, each item-type handler takes the file's row in sysDGVFileStatus, converts one cell to an integer, adds one, and calls Application.DoEvents. The contact handler already uses Cells[2]. Its summary says contacts share the Mail column with mails. The four handlers after it still write to Cells[3], Cells[6], Cells[4] and Cells[5]. That per-type split is the cause: a file full of non-mail items shows little or nothing in the Mail column, and the other cells carry counts that, going by the contact decision, should not be separate. The grid probably no longer has meaningful columns at those positions, but I still need to check its column setup.

The fix is to point each of those handlers at Cells[2] and widen the summary comment so it covers every item type, not only contacts. I could add up the separate cells when the run ends, but the contact handler already counts into the Mail column as items arrive, so doing the same keeps the live progress consistent. I keep the try/catch and the DoEvents call unchanged. The export status grid and the duplicate-count handlers in the other form need the same retargeting to index 2, and the comment there about cell 2 should say the other item types add to it too.

Edge cases: a file that holds only non-mail items should now show a non-zero Mail count, and a mixed file should show the sum of all its items. A test should process a sample mailbox with several item types and check two things: the Mail column for that row equals the total number of items, and the cells at indexes 3 to 6 stay untouched.